The checkout screens reach the store's encryption key through the fully spelled-out business namespace, Fenrotor.Business.Fenrotor.SolmeTec.Configuration, every time they encrypt a profile, payment, card or account number. This long qualified path is repeated across several checkout variants and makes those pages awkward to build and maintain. The business layer is now also being exercised directly by tests. The key should be referenced by its short name, consistently across the checkout pages. Nothing saved or encrypted may change.

In this checkout page, both the edit and delete paths build a user payment object. Each fills ProfileNumber and PaymentNumber by passing the profile or payment number to SymmetricStringCrypt.Encrypt. The key comes from Fenrotor.Business.Fenrotor.SolmeTec.Configuration.DecryptedSecurityEncryptionKey. The same long path appears in the other checkout variants: for card number, CVV, expiry parts, account number, profile tokens, and in one place for voucher codes through StringCrypt. I want every one of these to say Configuration.DecryptedSecurityEncryptionKey instead. The goal is that all pages reference the business configuration the same way the business layer's own callers do.

The alternative would be a namespace alias, or leaving the qualified path and only touching the files that cause trouble. That keeps two spellings around, so I prefer one short name everywhere. This only works if the simple name Configuration resolves to the business class in each file. I still need to check that each affected file has, or gets, a using directive for Fenrotor.Business.Fenrotor.SolmeTec. The edge case to watch is name lookup inside the enclosing Fenrotor.Dnn.SolmeTec namespaces. A type or namespace called Configuration anywhere along that chain, or brought in by another using, could be picked first or make the name ambiguous. That would be a compile error, or worse, a different key member. I also need to sweep the remaining checkout variants and code-behind files for other occurrences of the long form.

Behaviour must not move. The same key property is read, so values encrypted before and after stay interchangeable. A test should encrypt a value through the configured key, decrypt it with Configuration.DecryptedSecurityEncryptionKey, and get the original back. It should also check that user payment records saved through the edit path still decrypt to the entered profile and payment numbers.